One of the modem test classes in the Testovani project no longer compiles. Its power-off, calibration, quiescent-current and transistor-voltage steps pass bare multiplexer names such as FREE, U_bat, RM2, RM6 and OVb to MUXNastav. They also refer to BIN_PIN and Merst, and none of these names resolve any more. The whole tester build is blocked until this class builds again. It should build, and the multiplexer, binary-output and measurement settings it sends to the fixture must be exactly the ones each step intends. The hardware sequence must not change.

At the moment this class drives the fixture through MUXNastav, DMUXNastav, BINNastav and MNastav. The first argument to MUXNastav is usually qualified, as in MUX0.FREE, MUX0.U_ref3_3 or MUX0.RM4. The other seven arguments are bare identifiers: FREE, U_bat, RM2, RM3, RM4, RM6, RM7, RM8, OVb. Nothing in the usings brings those names into scope. The code also uses BIN_PIN.BIN4, BIN_PIN.BIN10, Merst.Udc and Merst.Imin, but the only related import is the Tester namespace. The enums there are BINPIN and MERVST, so BIN_PIN and Merst mean nothing to the compiler.

The cause is the same in every case: the names in the code don't match the types the Tester library exposes. Each MUXNastav parameter probably has its own enum type, MUX0 through MUX7, so a member has to be qualified with the enum for its own slot. For BIN_PIN and Merst, the simplest fix is two using aliases at the top of the file, mapping BIN_PIN to Tester.BINPIN and Merst to Tester.MERVST. That way the many BINNastav and MNastav calls stay as they are, and the file keeps its familiar spelling. Other test classes handle the same problem with `using static Tester.BINPIN` and `using static Tester.MERVST`, or with an alias such as _MERENI. Here the code already writes the type prefix, so an alias is the smallest edit.

The MUX arguments are different, and `using static` is a trap there. FREE is a member of every MUXn enum, so importing several of them statically would make FREE ambiguous. It would also hide which multiplexer each argument belongs to. Instead I will qualify every argument with the enum for its position: MUX1 for the second argument, up to MUX7 for the eighth. So U_bat in the seventh slot becomes MUX6.U_bat. OVb in slots three, four and seven becomes MUX2.OVb, MUX3.OVb and MUX6.OVb. RM4 becomes MUX3.RM4 where it sits in the fourth slot and stays MUX0.RM4 where it is first. Every call then shows exactly which path it selects.

The main risk is silently picking a different path. For each qualified name I still need to confirm that the member exists in that particular MUXn enum. I also need to check that its value is the one the step expects, and that it lines up with the DMUXNastav channel numbers next to it, such as the 6, 4 and 6 used with the OVb routing. If an enum has no member with the intended name, I should not substitute a nearby one. I should look up the right path for that multiplexer.

This class also gets a named constant for the low-side software switch: SWv30_low set to BINPIN.BIN1, commented "UPOON = low". It probably serves a BINNastav call further down the file that needs to say which pin it means. It is declared with the plain BINPIN type, which resolves through the existing Tester import. Other classes need the same kind of cleanup, with static imports, aliases and local constants, and `(sbyte)` casts replaced by `(ushort)` in MNastav calls. So the compiler may report more mismatches in this file beyond the calls I am qualifying, and I should go through the whole file, not only the parts I know about.

For verification, the first check is that the project builds with this class included. Beyond that, a useful test would record the arguments passed to MUXNastav, BINNastav and MNastav during the power-off, KALIBZ0P_3V6, I_KLID_MIN, U_Q2_OFF_MIN, U_Q2_ON_MIN, U_Q8_MIN, U_Q1_Q4_MIN and U_INA230_3V6_MIN steps. It would then assert the exact enum values for each slot. That confirms the requalification did not move any multiplexer to a different path.